The bit-rate change log record writes the event code as a bare 8. That number only matches EventReporter.EventType.PLAYERCHANGEPLAYRATE by coincidence. If that enum is reordered, the logged records silently take on the wrong meaning. The record should always carry the correct event type.

Right now changeBitRate builds "EVENTLABEL+8+videoType+pre+current" with string.Format and passes it to CommuInterface.RecordLog. The doc comment already admits that 8 is the numeric value of EventReporter.EventType.PLAYERCHANGEPLAYRATE and that reordering the enum would break the record. I'd rather make the link explicit than keep documenting the trap. Casting the enum member to int in place of the literal keeps today's output the same, as long as the enum value really is 8, which I should confirm. It also follows the enum if it ever changes. Once the literal is gone, the warning comment no longer applies, so I'll delete it.

This work belongs with the other cleanup of hardcoded values elsewhere, such as the version strings now read from VersionChecker.curVersion and the tab codes now read from config. I'm leaving the separator issue alone: a '+' inside videoType still can't be told apart from a field separator, and the existing comment about that stays. A test should pin the formatted line for known inputs, with the second field equal to (int)EventReporter.EventType.PLAYERCHANGEPLAYRATE.